In the custom RichTextBox, one mouse wheel notch scrolls further than the one line our handler intends. Also, calling the inner-margin setter more than once keeps shrinking the text area. Each wheel step should scroll exactly one line, and setting margins repeatedly should give a stable text area.

The wheel override sends one WM_VSCROLL line-up or line-down message. It does not tell the base control that the event is handled, so the RichTextBox probably runs its own wheel scrolling as well and adds more lines. The fix is to set Handled when the args are a HandledMouseEventArgs, inside the existing try. The pattern check covers callers that pass plain MouseEventArgs. I prefer this over swallowing the message at WndProc level, because the override already exists and this stays local. A test should check that one notch moves the first visible line by exactly one.

In SetInnerMargins the base rectangle comes from GetFormattingRect. That rectangle already has the last margins applied, so each call subtracts the margins again. Using ClientRectangle as the base makes the call idempotent. A test should call it twice with the same values and confirm the formatting rect does not change.